The OpenGL view code in the designer is cluttered and inconsistent. In one function some calls are spelled out with the full namespace and others are not. Float coordinates are cast to float again before every OpenGL call. Some handlers copy a value into a temporary that is used only once. In the pan-drag helper, two local offsets are named dX and dY, the same names as the view-centre point's fields. I want this code tidied so it reads consistently and is easier to maintain, with exactly the same behaviour: panning, key handling, burn-hint dragging and every drawn marker and outline must stay where they are now.

The view class mixes naming styles, sometimes within a single function. OnOGLPan_InitializeOpenGL and OnOGLPan_OpenGLDraw call OpenGL.OGL.glMatrixMode, glLoadIdentity, glOrtho, glClearColor and glClear with the full qualifier, yet the next lines call OGL.glClearDepth, OGL.glEnable and OGL.glLoadIdentity bare. Since those bare calls compile, OGL already resolves in this file, so the long prefix adds nothing. The same holds for System.EventArgs in the mouse enter and leave handlers, because OnOGLPan_InitializeOpenGL already takes a plain EventArgs. I want one short spelling throughout.

The largest source of noise is the drawing code. Every glTranslatef and glhCircSection call, and most glVertex3f calls, wrap the fX and fY of m_ptRefOrigin, m_ptDragEnd, Delta or m_P.m_SuggestMatchPt.m_ptPos in (float). The code already answers whether that cast matters. One existing call passes m_ptRefOrigin.fX + (float)(100.0 * m_dScale) to glVertex3f with no cast on the sum, and the rotation arc line passes m_ptRefOrigin.fX plus a cast term the same way. Both compile only if fX and fY are already float. Removing the casts therefore changes no value and no overload. The casts that do matter stay: (float)dRotAngle, (float)(70.0f * m_dScale) and the (float)(100.0 * m_dScale ...) terms, because those wrap doubles. I must not remove them by reflex.

HandlePanDrag has a readability problem that could lead to a real bug. Its integer offsets are called dX and dY, and the next statements assign m_ptViewCenter.dX and m_ptViewCenter.dY. A reader can easily confuse the local offset with the point's field, so I rename the locals iOffsetX and iOffsetY, in line with the Hungarian style used elsewhere. The arithmetic must stay exactly as it is. X is subtracted and Y is added, scaled by m_dScale, from m_ptOrigViewCenter. The sign flip on Y reflects screen Y pointing down while world Y points up. A careless rename could easily swap or invert these, so I check that each name maps to the same term as before.

Two small inlines fit the same goal. OnMouseMove_EditBurnHintPtDrag stores ToRealWorldCoord(Pt) in RWPt only to copy it into m_ptDragEnd, so I assign it directly. The following MoveEditPtTo call already reads m_ptDragEnd, so nothing else changes. OnOGLPan_KeyPress copies e.KeyChar into c only to switch on it, so I switch on e.KeyChar directly. The case (char)27 escape path that calls CancelOpenOp stays as it is.

I considered alternatives the code hints at, such as changing the C2DPoint accessors to return double, or adding double overloads to the OGL wrapper. Either would reach well beyond this file and risk precision or overload changes. Relying on the existing float type is the narrow, behaviour-neutral route. Related view and burn-hint code in the project gets the same kind of tidy-up, removing redundant uint casts on OGLConstants and redundant namespace prefixes. Anything else that still spells OpenGL.OGL or System.Windows.Forms in full should be checked too, so the style ends up consistent.

For testing, the point is that nothing observable changes. A build with no new warnings confirms that OGL, EventArgs and the float arguments resolve as assumed. Manual checks should confirm four things. Dragging the view pans in the same direction on both axes as before. Escape still cancels an open operation. Dragging a burn-hint edit point still follows the cursor and updates the status caption. The move and rotate previews, reference and target markers, connecting lines, angle arc and match-point markers all draw at the same positions and depths as before.